Saving a user's preferences doesn't reliably store the entry in the "njuserprefs" table. The insert can run before the table exists, and failures pass unnoticed. Triggering NJAlertsFetchJob uses placeholder credentials, so it can't authenticate. Both should work against a configured Azure environment.

Right now the save path calls table.CreateIfNotExistsAsync() and then table.ExecuteAsync(TableOperation.Insert(userEntity)) without awaiting either. The insert can race the creation. The method moves on before anything is written. Any storage exception lands on an unobserved task instead of in the surrounding try block. Awaiting both calls fixes the order and lets errors reach the existing catch. That means the enclosing method has to be async; I need to check that, and check whether its callers await it. Calling .Wait() would also enforce the order, but it blocks the UI thread, so awaiting is the better choice.

The job trigger builds its base64 credentials from literal "<deployment-user>" and "<deployment-password>" strings. I'll read AZURE_WEBJOB_USER and AZURE_WEBJOB_PASSWORD from the environment instead. If either variable is missing it comes back null, so the encoding step probably needs a look for that case. A test should save a preference and then confirm that the matching entity appears in "njuserprefs".